When the quad-mesh export writes its output file, an element whose nodes are partly deleted gets an averaged value that is too low. Deleted nodes count as zero but still count in the divisor, so nodes at 2, deleted and 4 give 2 instead of 3. Flooded-area depths near wet/dry edges are therefore understated. If computing or writing the time steps fails partway, the output file is also left open. Refreshing the centre-point values from bathymetry should update exactly the points that already carry values. Averages should use only valid nodes, and the file should always be closed.

Today the export creates the dfsu file, sets DeleteValueFloat, calls UpdateZValuesFromPostProcess2 and SyncInputTimeStep, and only then calls dFile.Close(). Any exception in between skips the close and leaves the handle open. I'll keep the order exactly as it is, so the delete value is still set before anything compares against it. I'll wrap everything after CreateFile in try/finally with Close in the finally. The sibling exporters need the same treatment so they behave alike.

Inside the quad averaging, the loop over an element's vertices sums zValue and skips deleted nodes. It then divides by valueCount, which is the full vertex count, so a deleted node drags the mean toward zero. The existing comment even spells this out as (2+0+4)/3 = 2. I'll add a counter of valid nodes next to the sum and divide by that instead. There's no risk of dividing by zero: the division only runs when anyDelVal is false, which means at least one node was not the delete value. When every node is deleted, the element still takes the existing all-deleted branch. The comment needs rewriting to give the new example, (2+4)/2 = 3. The other exporters do this same averaging and need the same fix, or the outputs will disagree.

The bathymetry refresh currently loops over CenterPointsIndex.Values and assigns CenterPointsWithValues[p]. That probably writes entries for points that were never in CenterPointsWithValues, and it misses keys that exist there but not in the index. I'd rather drive the loop from the dictionary being updated. Looping over its Keys directly would throw, because assigning through the indexer while enumerating the key collection modifies the dictionary. So I'll take a snapshot with ToList() first. I should check that nothing later depends on extra points having been added by the old loop.

A test should build an element with one deleted node among valid ones and check that the written value is the mean of the valid nodes only. A second element with all nodes deleted should still come out as the delete value. A further test should make the sync step fail and confirm the file is closed afterward, for example by reopening or deleting it. If it's cheap, another test could check that after the bathymetry refresh the set of centre-point keys is unchanged.